The replay manager, and a few sibling game scripts, spell out types through fully qualified global-namespace paths for things like empty strings, array lists and integer conversion. This makes the code noisy and inconsistent with the rest of the project's style. The wanted outcome is that these scripts read as ordinary idiomatic C#, using the usual short names and language keywords. Behaviour must stay exactly the same: zone tracking, replay reset and collider handling should work as they do today.

ReplayManager currently initializes m_strZoneCollider with global::System.String.Empty in three places: the field, the reset routine and ContinueSet. It creates m_alReplayGroup with new global::System.Collections.ArrayList(). When a collider name contains "Start" or "End", it parses the zone index with global::System.Convert.ToInt32 on the first two characters. None of this is wrong. It is just heavy to read, and the file already has a System.Collections using, so the ArrayList qualifier is redundant.

My plan is to add a using System directive and swap in the short forms: the string keyword with string.Empty, plain ArrayList, and plain Convert. I could keep Convert fully qualified and skip the new using, but adding it is the conventional style. I need to check one thing: once System is imported, some unqualified names could become ambiguous between UnityEngine and System. Random and Object are the likely candidates. If this file uses either one without a qualifier, the build will break, so I'll scan the rest of the file before settling on the directive. The global:: prefix was probably also guarding against name clashes, but I don't expect any here.

The same cleanup applies to the sibling scripts: RacingControl, SaveCoinZone, ReviewControl and SavePlayControl, which use the same qualified forms, and MeshUI, which qualifies GameObject the same way. RacingControl also has a global::XMLRacingData constructor call to tidy. A test should confirm the project still compiles without ambiguity errors. It should also confirm that a "Start" collider name like "03Start" still sets m_nZoneIndex to 3 and grows m_alReplayGroup as before.